Several grids show columns that join many values per row: an organization's cost centers, SLA contracts and contacts, a person's organizations, departments or managers, a user login's roles. Filtering or sorting on these columns does not work today, because they are not plain properties of the entity. Users need "contains" and "does not contain" filters and a stable sort on these columns, applied over the whole result set and not just the current page.

The repository base has single-value filter builders such as BuildBoolFilter and BuildIntFilter, which delegate to ExpressionHelper. It has nothing for a column whose value is a collection of strings on the entity. The grids could filter the projected DTO, where these columns are already joined strings. That would mean filtering after a string.Join, which probably does not translate well to SQL, and it breaks the rule that filters apply to entities before projection. So I want two small protected helpers that take a selector returning IEnumerable<string>. BuildStringsFilter upper-cases both sides and wraps the text test in Enumerable.Any. For DoesNotContain it negates the Any, so a row matches only when none of its values contains the text. Any other operator falls back to plain containment. A null filter value becomes an empty string, which matches any row with at least one value. FirstString builds Enumerable.Min over the selector as the sort key, so a row sorts by its alphabetically first value.

The organization, person and user-login repositories then register these helpers through filter and sort providers. Tests should cover: a contains filter and its negation on a multi-valued column, including a row with no values, which the negation keeps; matching regardless of case; and sort order by the minimum value.